Opening the Bluetooth adapter search or advanced-configuration window while a sensor is already connected and streaming over a serial port leaves that sensor disconnected once the window closes. The user has to reconnect it by hand, and may not notice that data has stopped. Any sensor whose serial port the window takes over for its search should be connected again on its original port when the window is done. Sensors the window never touched should be left alone, and the existing "already connected" warning should still appear.

The existing test for the "already connected" case builds a DeviceModel with an SPConnector on the virtual port but never opens it. So it checks the status text "已经连接到传感器设备，不能进行设置，请断开连接设备的电源!" without checking what happens to a live connection. The search code in FrmBleSearch takes over the serial ports of connected sensors to probe them. At the end it closes the adapter port and sets bolExit, but nothing reopens the sensors' devices, so a streaming sensor stays closed afterwards. The fix in the form is to close each probed comKey.serialPort and then call OpenDevice on every DeviceModel whose SPConnector port name is in comKeyArr. That limits it to ports the search actually used, and devices with other connectors are skipped.

The tests need to cover both modes. In mode 1 I open the sensor first, keep the status assertion, and add a check that sensor.IsOpen is still true afterwards. For mode 2, the advanced configuration, I add a new test with a streaming virtual device. This mode probably opens extra windows, so the timer closes any other open forms on each tick and closes the main form only once none are left. That keeps Application.Run from hanging on a modal child. After the run I assert on the SPConnector's underlying SerialPort.IsOpen, not on the model flag, because the real port is what the sensor depends on.

Each test closes the device at the end so the virtual port is free for the next test. The shorter timer interval in mode 2 keeps the run quick. The form's own timed exit also has to close the form rather than just stop the timer. I still need to check that for the mode 2 path.